The class that turns old-format project, material, room and zone records into the current format is called Module3. The name says nothing about what the class does, so anyone reading the import code has to open the class to learn that calls like ConvertToNETRoom or ZonePre25_to_25 live there. I want this class renamed so that its name describes record conversion. Every call site in the import code should use the new name. Import behaviour must stay exactly the same, because this is only about making the import path readable and easier to maintain.

The import routine reads the old file in two stages. When it loads an older file, it reads records into the legacy buffers on module4: ProjPre25, MaterialPreSubray802, MaterialPreSubray, MaterialPre25, Material20, ZonePre25 and RoomPre25. It picks the buffer by comparing Header_Info.FileVer against strings such as "4.4", "4.3", "4.2" and "4.1". It then calls a static upgrader on Module3 to bring each record up to the current layout. Later it calls Module3.ConvertToNETProject and ConvertToNETMaterial, and then loops from 1 through module4.Rooms and module4.Zones calling ConvertToNETRoom and ConvertToNETZone. The loops start at 1 because slot 0 holds the defaults record. The only problem is the name. "Module3" is an opaque numbered identifier, and it sits right beside module4, which reads as if the two are siblings rather than one being a data holder and the other a converter.

I will rename the class itself from Module3 to RecordConversion. That name covers both of its jobs: upgrading pre-2.5 records to 2.5, and converting records into the .NET structures. I am leaving module4 alone for now. Renaming both at once would widen the change and mix two concerns, and module4 holds data rather than behaviour, so it deserves a separate decision. I am also not moving methods or splitting the class into per-record-type converters. The goal is readability with zero behavioural risk, and a pure rename gives exactly that.

The edits in this file are mechanical. Every Module3. qualifier becomes RecordConversion., with the same method names and the same arguments. The ref parameters matter here. ConvertToNETRoom and ConvertToNETZone still take the loop variable i by ref, and the pre-2.5 zone and room upgraders still receive either i set to 0, or TempIndex as a copy of the loop counter. Those call shapes must stay exactly as they are, because I am not touching whether the converters can modify the index. The early slot-0 path also stays untouched. In that path, RoomPre25[0].ExposedCeilingAreaFlag is zeroed before RoomPre25_to_25 is called.

Beyond this file, the class declaration itself is renamed. I still need to search the whole project for any other reference to Module3, such as other forms, other importers or XML doc cref attributes. The compiler will catch code references, but it will not catch strings or comments. If anything reaches the class by reflection or by a string name, that would also need a look.

Testing does not need new behaviour checks. A successful build is the main gate. Beyond that, a regression test should import sample files for each branch, namely versions 4.1, 4.2, 4.3, 4.4 and a pre-2.5 project, and confirm the converted project, material, room and zone data are identical to what the import produced before the rename. That test pins down that only the name changed.